The data-access layer repeats the same literals in many places. The default row limit used when a request passes RecordCap -1 is written as 200 in the standard load, in the alternate load path, and in the SQL TOP clause builder. The message IDs for custom-save failures, optimistic-lock failures, failed inserts, failed base-table updates and multi-record saves are typed in as raw strings, and they do not even follow one format ("E=" in some, "E_" in others). Each value should be defined once and used everywhere, so that the copies cannot drift apart and changing a value means one edit. Behaviour should stay the same.

The record-cap logic has three copies. When RecordCap is -1, the load path sets recordCap to 200. The second path starts recordCount at 200 and only overrides it for positive or zero caps. The SQL builder emits TOP 200, or TOP 201 when bookmarks are on. These have to agree: the extra bookmark row is only meaningful if the TOP value matches the cap applied afterward. If someone edits one literal, the bookmark logic probably breaks without any error. So I'll add one runtime-level default, IDORuntime.DefaultRecordCap, and point all three sites at it. I'll keep the +1 for bookmarks in the SQL builder and keep 0 meaning unlimited. I'm not using a local constant per file, because that would leave the same cross-file drift problem.

The save path has the same issue with message IDs. GetAppMessage is handed strings such as "E_FRM_CUSTOM_SAVE_FAILED" and "E=FRM_OPTIMISTIC_LOCK_FAIL_UPDATE", and these are easy to mistype. The mix of '=' and '_' suggests that has already happened, or that the convention is just unclear. I'll move them into an IDOMessages class with named fields: ErrCustomSaveMethodFailed, ErrOptimistLockUpdate, ErrOptimistLockDelete, ErrInsertFailed, ErrBaseTableSaveFailed and ErrInvalidIDOSaveMultRecs. Each constant's value must equal the key the message catalog actually stores. I still need to check those keys before filling in the values, or lookups will quietly fall back. The arguments passed with the messages, the method name and the IDO name, stay as they are.

This belongs to a wider cleanup. The method-return threshold 5 becomes MethodResultCode.MinError, and the 80/200 SQL parameter sizes become DBColumnLength members. Some @idoName parameters keep 80 for now. Tests should pin down three things. With RecordCap -1, exactly the default number of rows is returned. The generated TOP clause is that default plus one when bookmarks are enabled. Each save failure still produces the same localized text as before.